The parameter of `EmplacementApplication` is named `processus`, but it receives the executable's file path, not a process. The name misleads readers and callers about what to pass. It should be named after what it actually holds. Behaviour must not change.

`EmplacementApplication` takes a path string and a `mac` flag. It returns null when the string is null or empty. Outside the Mac it returns the path unchanged. On the Mac it walks up three levels, so that /Applications/BelvoBex.app/Contents/MacOS/BelvoBex gives /Applications/BelvoBex.app. Everything it does treats the argument as an executable path, and the comments call it that too. So `processus` is simply the wrong word, and I want the name to say what the value is. The same kind of cleanup is happening elsewhere, with local names made more descriptive.

I rename the parameter and every use inside the body, and leave the logic alone. Renaming a parameter of a public static method is not free. Any caller that passes it as the named argument `processus:` stops compiling, so I still need to search the project for such calls. XML doc references to the old name also need checking. Tests only need to confirm the behaviour is unchanged: a null or empty path gives null, a non-Mac path comes back as is, and the Mac bundle path resolves three levels up.